Storage cost calculation leaves out the last fortnight of the requested range. When I ask for costs from one fortnight through the next, only the first fortnight gets a cost entry, so the final fortnight is never charged and its technical shrinkage is never posted to stock. The range the user picks should be inclusive at both ends. Each fortnight in it should get its own entry, and each later fortnight's calculation base should carry forward the shrinkage already taken. Saving and deleting technical shrinkages then has to cover every fortnight's entry.

The builder that produces storage cost entries starts each storage location at the fortnight of the first stock movement. It then steps forward while `parametros.QuinzenaFinal.MaiorQue(quinzena)` holds. Because that comparison is strict, the final fortnight itself never enters the loop. The existing test sets `final` one fortnight after `inicial` and asserts a single entry with base 30000, shrinkage 90 and cost 30. That matches what the code does, not what a user selecting "from A to B" expects. The fix is to make the loop bound inclusive with `MaiorOuIgualA`. I prefer that over asking callers to pass a fortnight beyond the one they mean. The parameters are named as the initial and final fortnight, and every caller would otherwise carry an off-by-one.

With the bound inclusive, the scenario yields two entries. The second fortnight's base should be the first one's base less the first one's shrinkage, so 29910. The test should pin that carry-over, not only the count. I'll order the listed costs by `Quinzena.ToInteger`, because the listing order probably isn't guaranteed. Then I'll assert the bases 30000 and 29910, the shrinkages 90 and 90, and the costs 30 and 29. How the second fortnight's fractional shrinkage and cost get rounded comes from the existing calculation; the test records the values it produces. Saving the technical shrinkages for all entry ids must create two SAIDA stock movements of 90 each, so the single-movement assertion becomes an all-SAIDA check plus the pair of quantities. Deletion should still leave no "Custo quebra técnica" movements for the location.

Other tests that count entries over a two-fortnight range need updating too. One is the duplicate-calculation test that expects "Custos já calculados anteriormente!" and then lists the costs; it should now expect 2 entries rather than one. I should also check any other callers of the builder that may have been compensating for the exclusive bound.